Positions passed in for new world graph nodes are used as given. Two nearby points that should be the same node spot can end up as different positions, and out-of-world points are not caught. Callers need a way to align a position to the node grid and learn whether it lies inside the world.

Right now `AddNode` takes a `Vector3` and uses it as given. Small float differences mean two requests for what is really the same spot can give different Int3 positions, so duplicate or misaligned nodes are possible. There is also no way to ask whether a point is inside the world box before adding a node. I'll add a public method that takes the position by ref. It rounds x and z to the nearest multiple of `m_nodeSize`, measured from `m_snapPosition`, and then returns whether the adjusted point lies in the box built from `m_worldCenter` and `m_worldSize`.

I leave y alone, probably because height comes from the terrain and should not be quantized. The bounds check runs after snapping, so a point just inside an edge can round outside, and the caller should see that. Unity's `Bounds.Contains` counts points exactly on the faces as inside. Callers of `AddNode`, probably elsewhere, should use this before adding a node. A test should check that x and z round to grid steps offset by the snap position, that y stays the same, and that the return is true or false correctly at and beyond the box edges.